The playback state names on the image monitor control are being renamed to match the DVR's own states: Play, Pause, Live and None. This form still switches on the old names, so it no longer lines up with the control and will not build. Its two state handlers should keep mapping each monitor state to the matching DVR state. Separately, the waiting animation is loaded from the "stateGif" folder through a path with hard-coded backslashes, which only works where backslash is the folder separator. The image should load from that folder on any platform.

Two handlers in this form switch on e.NewWorkState and copy it into m_dw.WorkState. Each writes only when the value differs, so a repeated notification does not re-trigger the DVR. Today the cases use ImgWorkStatus.IsPlaying, IsPaused, IsRealTime and IsNoAction, mapping them to DvrWorkStatus.Play, Pause, Live and None. The monitor enum is being renamed so its members read Play, Pause, Live and None, the same words as DvrWorkStatus. Elsewhere in the project the old Init member is already being replaced by None. I only need to rename the case labels in both handlers. Each mapping, the inequality guard and the assignment stay exactly as they are. The compiler flags any leftover reference to an old name, but both switches still need a look to make sure no case is lost.

The waiting picture is built from Application.StartupPath plus a literal "\\stateGif\\", and the file name is then added by string concatenation. On a system whose separator is not a backslash, this yields one wrong file name and Image.FromFile throws. I could join the file name straight into Path.Combine, but other forms load their stateGif images the same way. Keeping sPath as a folder prefix lets those sites change identically. So I combine StartupPath with "stateGif" and append Path.DirectorySeparatorChar. The trailing separator matters, because without it "videoWaiting.gif" would be glued onto the folder name. A missing file still throws exactly as it does now.

A test should check that each of the four monitor states sets the matching DVR state. It should also check that no write happens when the DVR is already in that state, and that both handlers behave alike. For the path, the built string should end in the stateGif folder followed by the platform separator. The waiting gif should load when it sits in that folder under the startup directory.